Saving a scene layout does not clearly report success: once the layout file has been written, the method just falls out of its try block, so the caller's result depends on whatever follows the catch rather than on the write having worked. Loading a layout has its own problem. The dot pitch and the four bezel values (top, bottom, left, right) are parsed with a different helper from the one the rest of the shared utility code uses for doubles. Saved layouts should reload with the same values, and a successful save should report success.

The save method writes a debug string with the file path, calls saveLayoutFile with the path and scene name, and then leaves the try block without returning anything. Any failure goes to the catch. So the value the caller gets on the success path is whatever the code after the try/catch returns. I still need to check that tail, but having the method's return depend on it is fragile. I will put an explicit return true right after saveLayoutFile succeeds. Then the success path states its result, and the catch keeps owning the failure case.

The load side has three branches, keyed on how many fields a monitor record has. Two of them are the 15-field and 14-field records, and one more sits above them. Each branch reads field 1 as the dot pitch, passes it through utility.To1000Int_DispitchPhyical after an int cast, and then, if the frame string splits into exactly four comma-separated parts, reads top, bottom, left and right into banner.vScreemEdge. All of these numbers go through utility.parseFloat. I don't know exactly how parseFloat differs from UtilityDll.MyDoubleParse. I still need to compare them for culture handling, decimal separators, and what each returns on bad input. My guess is that MyDoubleParse is the helper meant for double values read from files. Using it avoids a float step before the value lands in a double field, and it keeps one parsing path across the code.

I could change utility.parseFloat itself, but other callers may depend on how it behaves now, and I don't want to widen the change. Swapping the call at each of these sites keeps the fix local to layout loading. The replacement has to cover every branch: the dot pitch and all four bezel values in each of the three record layouts. If I missed one, a layout would load differently depending on which format saved it.

Some edge cases carry over unchanged. The dot pitch is still cast to int before conversion, so any fractional part is dropped exactly as before. The comment near the first branch says the value left after the loop, from the last monitor read, is reused as the pixel size of every window, and is 0 when no monitor was read. That behaviour stays as it is. The bezel values are only assigned when frameAttr has exactly four parts, and otherwise keep their defaults. The parser switch does not affect that guard. What I do need to confirm is how MyDoubleParse handles an empty or malformed field. An exception there would now surface during load, where parseFloat might have returned a default.

Other parts of the project change alongside this. There is a new test for UtilityDll's INI helpers: it writes keys with WriteStringData, overwrites one, reads them back with ReadIniData, and checks that a missing key returns the default. That test covers UtilityDll in general, not this file, but it shows the class being tested directly. A test can therefore call MyDoubleParse the same way.

For tests, I want to pin down a few things. Saving a layout to a temp path should return true and produce the file. Loading a record with a fractional dot pitch should still give the integer-truncated, converted value. A frame string with four values should set bezelLeft, bezelRight, bezelTop and bezelBottom to the parsed doubles in the right order: the file stores top, bottom, left, right. A frame string with some other number of parts should leave the bezel values at their defaults. Ideally all of this runs for the 14-field and 15-field formats too, so the branches can't drift apart again.